The delete queue's batch size is a bare 10000 hardcoded in the DeleteFilesQueue constructor. It should be defined once, in the project's shared application settings area, so it is easy to find and tune without digging through view-model code.

Right now DeleteFilesQueue sets _numFilesInBatch to the literal 10000 in its constructor, next to wiring up the parent screen, the UndeleteManager singleton and the RequestDeleteFileFromRecoveryBin manager. That magic number is the only place the batch size lives, which makes it invisible to anyone tuning how many files go out per delete request. I'll move it into AppConstants in Priritix.Undelete.UI.Utils as DELETE_QUEUE_BATCH_SIZE and pull in that namespace. I'm choosing a named constant over a constructor parameter, even though the constructor already takes an optional requestMgr for injection, because nothing needs a different size per instance yet and an extra argument would only widen the API.

The constant must keep the value 10000 so behaviour stays the same; I'll need to make sure AppConstants actually exists in that namespace and add the entry there. A test should pin that a freshly built queue still batches at the constant's value.